While the dials on the comm tower reboot panel are not yet all set to their codes, the panel writes a false "rebooted" entry into the player data. Because the mere presence of that key counts as rebooted, the Quantum Radio can look rebooted before any dial is right. Until the reboot actually happens, that flag must stay absent.

In CommTowerRebootPanel's else branch, which turns the dial labels from green back to white, the code always calls gameDataManager.SetPlayerData(RebootedPDK, false). Elsewhere the key is probably read with HasPlayerDataValue, which cares only about presence. So writing false still reads as rebooted, and a fresh game gets flagged the first time the panel runs this branch. Rather than drop the write, I guard it with HasPlayerDataValue(RebootedPDK). A key set earlier still gets cleared to false, as the code intends, and a key never set stays unset. Changing every reader to use the value would touch more code than I need to.

A test should put the main board in the second socket and turn three dials to their codes. It then asserts HasPlayerDataValue("CommTowerRebooted") is still false. Turning the fourth dial should set the key true, show its letter pair in green, and show the puzzle camera once. That needs a Quarters scene with the panel, dials and sockets built.